The pile diagram routines in this part of MOD_PileClass still take their graph settings as the old GraphSetting type. Related drawing code elsewhere in the project is moving to GraphDrawing2.GraphSettings, including the cap and footing routines and the shared Draw_Along_Points and local-maxima labelling helpers. Callers holding the new settings object cannot pass it to these subs, so shear, soil reaction, displacement, rotation, side shear, Su/c, water pressure, wave and flow load diagrams fall out of step with the rest. All of them should accept the same settings type the other drawing code uses, and drawing should be unchanged.

Each Draw_* routine in this file takes MyG ByVal as GraphSetting and passes it on into Draw_Along_Points or Draw_Along_Points_Perp. Those helpers read scale and layout values from it. This group covers cap shear, lateral soil reactions, axial load distribution, lateral and vertical displacements, rotations, side shear, Su or c, water pressures, and wave and flow loads. Across the project, the sibling definitions of Draw_Along_Points, PlotValuesLocalMaximaMin, PlotValuesLocalMaximaMin_Perp, the cap moment routines and Draw_Pile_Moments are moving to GraphDrawing2.GraphSettings. If these signatures stay on GraphSetting, the chain breaks: a caller holding the new type cannot pass it to these subs, and these subs cannot pass their old-typed MyG on to helpers that now want the new one.

I will retype MyG in every signature in this file to GraphDrawing2.GraphSettings. I will write the qualified name the way the neighbouring changes do. That keeps it clear which type is meant while the old GraphSetting may still exist under MODgraphs. Draw_Pile_Moments in another file spells the old type as MODgraphs.GraphSetting, so both names are probably reachable. An unqualified name could bind to the wrong one or turn ambiguous.

One alternative is an overload, or a conversion from GraphSetting to the new type at the top of each routine. That would let old callers compile unchanged. It would also duplicate a dozen long signatures, or add copying code that has to track every field the new type carries. The surrounding modules are switching outright, so converting here would only postpone the mismatch. Another option is to keep GraphSetting and convert at the helper call sites. But the labelling helpers in the other file already expect the new type, and the point is to have one settings type for all diagram drawing.

The risk is in field access. The bodies read members such as ScaleX and ScaleY from MyG; the labelling helpers in the other file show that pattern. Every member these bodies touch must exist on GraphSettings with the same meaning and units, or the diagrams shift or scale wrongly. I need to check each MyG member used in this file against the new type. Passing semantics are another thing to confirm. MyG is ByVal throughout. If GraphSettings is a class rather than a structure, the callee now shares the caller's instance, and any write to MyG inside these subs would leak back out. I should check that the bodies only read from it. Many bodies also use On Error GoTo with an Err_ label, so a missing member that fails at runtime would silently drop a diagram rather than raise an error. That makes compile-time agreement important.

Besides this file, every caller of these Draw_* subs has to pass a GraphDrawing2.GraphSettings. These are probably the form or panel code that builds the pile result views, and I need to find them. The two Draw_Along_Points definitions in different files differ in their trailing OptFill parameter. That overloading should still resolve once both take the same settings type, but I will confirm the calls in this file hit the intended one.

For testing, I would render each diagram type for a sample pile, both vertical and inclined. The outlines, fill, offsets and min/max label positions should match what the old settings produced for the same scale values. The wave and flow loads and the rotations should cover each OptAxisType value.